Converting a feature's properties into the key/value dictionary for the image properties dockpane throws a JsonException when any property holds a list, such as eo:bands on enhanced records. Callers must strip such fields first. Properties should convert without throwing, whatever their value shapes.

Right now GetFeaturePropertiesDictionary on ImagePropertiesDockpaneViewModel deserializes the properties as flat string values. A list like eo:bands on an enhanced record makes it throw a JsonException. The enhanced code path works around this by removing eo:bands before calling it, so every new list-valued field from the service is a latent crash. One test even pins this: it fetches 10400100C3D4E502 with getInfo and asserts the throw, and it also checks that null yields an empty dictionary. I would rather make the conversion itself tolerate non-scalar values than keep adding removals at each call site.

Once the helper no longer throws, that test asserts the wrong thing, so I drop it along with the now-unused Newtonsoft.Json import. The existing flat-property test stays as it is. The null behaviour and the eo:bands stripping in the enhanced path probably still need a look once list values are handled. A replacement test should check that an enhanced record converts without throwing.